The rate popup's outcome is lost when the game closes. Choosing Accept, Remind or Decline only changes the in-memory state, so after a restart the popup shows again at the old stage. Accept should end the prompt for good, Decline should end it for good, and Remind's later stage should survive restarts.

Today RatePopupState only reads "IsRatePopupDone" and "PopupIndexStage" from PlayerPrefs in its private constructor. Nothing writes them back. The popup handlers in GameplayActionTrigger change the singleton in memory: Decline sets isRatePopupDone, and Remind moves popupIndexStage later through AddIndexStageReminder. Accept opens the store link but never marks the prompt done, so it can come back even in the same session. I'll add a public save method on RatePopupState that writes both fields back under the same keys the constructor reads, with the bool stored as 1 or 0. A single method that always writes both values is simpler than setting prefs keys inside each handler, and it keeps the key names in one place.

Each handler then calls it. Accept also sets isRatePopupDone, Remind saves after the stage is moved, and Decline saves after the flag is set. The save runs before HideRatePopup, so the choice is stored even if the game closes during the hide. Tests should save the prefs, restart the run, and check two things: after Remind, popupIndexStage is 6 and the popup stays away until stage 6; after Decline or Accept, it never shows again.